Several presentation bugs grouped under issue 67 have no regression coverage. The WLAN EVM scale menus lose track of the focused window after a queued view switch. The 11ax Specific Setup key appears the wrong number of times. The PvT envelope starts with a zero time step, and IBSP markers land at wrong frequencies. The MIMO 80+80 channel matrix throws, and the 3x3 key stays enabled. WiMAX zone rows and amplitude keys misbehave, the stream count stays hidden, and SEM Import Data lights two keys. I want each fixed behavior pinned by a test so it cannot come back.

Issue 67 is a long list of small faults across the WLAN and WiMAX screens. The suite already drives these screens through a Session, pressing hard and soft keys and setting parameters, and then checks panel keys, traces and data dictionary values. It has nothing for the issue 67 items yet. Each test belongs next to the existing ones for its measurement, and each comment names the issue so the link stays visible.

The hardest cases are about timing. The WLAN EVM screen switches views in a queued call, and a menu shown before the switch has to bind to the new view's focused window. So the test has to pump the message loop with Application.DoEvents after setting ViewSelect to UnusedTone. Only then does it assert that "Ref Value" is present. I run it as a theory over Span and Amplitude, because the X and Y scale menus are separate panels. Focusing window 2, a metric window, should then take the key away. That proves later focus changes rebind the menu, not just the first bind. The WiMAX OFDMA amplitude case is the same idea. I switch DispViewType to SpectralFlatness with the menu up, pump, and select window 2. Then Scale Per Div with 3 entered must land in YScaleDivDifferentialFlatness.

Key counts need exact assertions, not just presence checks. For the 11ax Specific Setup key I use Assert.Single. The reported fault is duplication: each showing of the menu or each standard change added another copy. For MIMO I set the Meas Setup panel context directly through SoftPanelActivationInfo and then change the standard, because that is where the copies pile up. For plain WLAN EVM I also move to a DSSS standard. Then the key must go away and Filter must come back. For the 3x3 MIMO Type key I need a platform that reports four outputs. I copy the platform database Hashtable with "True Mimo DUT Outputs" set to 4 rather than changing the shared one. I check that the key starts enabled, so the test cannot pass for the wrong reason, and then that it turns off once the standard becomes 80+80.

The numeric checks compare against the data dictionary, not hard-coded values. The PvT envelope's StepX must equal PVT_ActualSampleInterval right after the first redraw, with no interval change in between. For IBSP, the stored point is 500. I flip the marker trace to RfEnvelope and back to RfSpectrum, and the marker X must then equal start plus span divided by the trace length, times 500. That is one span per trace point, not one per RBW.

The rest are data-shape edge cases. For the 80+80 4x4 channel matrix I seed ChanMatrixSeg2List from ChanMatrixList. Cell [3,3] of the second window's grid must then read "1.00+j0.00", which shows the grid is 4x4 and the placeholder pass no longer walks 8x8 and throws. For the WiMAX zone list, an empty DL STC array must leave zone #1 with an empty STC column instead of an index fault. The burst info Stream_Label has to toggle back when the standard goes from 11ax to 11n, so I loop over both standards and redraw after each.

For SEM Import Data, I replace the current measurement with one named "SEM" and open Import Data. Mask must be SelectedOn and Capture Buffer SelectedOff. The PvT and WiMAX amplitude tests, which build the real window, dispose the container at the end so they don't leak forms. I still need to confirm that the production fixes for each item are in place, since these tests only pin the behavior down.